When the server answers with its list of possible masters or apprentices, the find-master page of the master window stays empty. The rows never reach it. Players who open that page to look for a teacher or student see no one, so the feature is unusable.

The wanted behaviour is that the server's candidates appear as rows on the open find page, in the order the server sends them. The page's tag filter should then narrow them, so that choosing a tag keeps only the players who carry it.

Today nothing connects GC_MASTERPUPILLBLIST_RET to FindMasterAndPupilLogic. The page already keeps m_CurList and rebuilds m_ListRoot in ShowCurList, which clears the grid with Utils.CleanGrid and probably applies the chosen tags. Nothing ever feeds it the server's list. I am adding a packet handler that turns each _MASTERPUPILLBITEM into a MasterLbItemData, plus a public UpdateCurList that stores the list and calls ShowCurList. Going through ShowCurList rather than building rows in the handler keeps one path for drawing, so a later filter change redraws the same data.

There are edge cases. If no find page is open, GetFindMasterAndPupilLogicIns returns null, and the handler drops the packet rather than caching it. The same happens for a null packet. The server may send more tags than m_MasterAndPupilLbs holds, so the copy stops at whichever is shorter, the item's masterpupilLbs.Count or the array's Length. Missing tags leave the array's default values.

The test has to reach the page the way a player does. The master window the tests load has no FindMaster page, so the test attaches one. It points the FindMaster tab's targetObject at that page and sets MasterRootLogic.SavedTabName before ShowUI. It then waits until the page instance exists. It pushes three candidates, Ann with tags 7 and 9, Ben with 9 and Cid with 7, and reads the m_PlayerName text of each FindMasterAndPupilItemLogic under m_ListRoot. With no tag chosen, all three should show in server order. After OnFilterValueChanged(true, 7) and a frame, only Ann and Cid should remain. That pins both the delivery and the filtering.